The view-model files under the Items namespace pile up using directives that nothing in them refers to anymore: old models, services, views, factories, converters, Excel helpers, hashing helpers and so on. This clutter hides the real dependencies, creates warnings, and makes refactoring harder. Clean out the unused imports across these files so that each one lists only what it actually uses, without changing any behaviour.

In this file the header still imports namespaces such as SelvoFen.App.Rise.Mvvm.Models, Services, Views, Factories, ViewModels.Factory, SelvoFen.Enums, SelvoFen.FichierTraitantExcel, SelvoFen.Interfaces, SelvoFen.Entities_Lists.Decorated_Classes and New_Class, SelvoFen.Converters, the Excel_Open_Helper namespace and SelvoFen.Helpers.Hash. As far as I can tell none of them is referenced in the body anymore, probably left over from earlier refactors. The sibling item view models have the same problem, so I am doing one sweep across them rather than fixing a single file. I am deleting directives only. The types stay in place, and I am not merging namespaces or adding global usings, because that would reach far beyond an import cleanup.

The risk is a directive that only looks unused. Extension methods, the static import of Verifications, aliases like Reponses elsewhere, and types resolved through XAML or reflection are easy to miss. So I keep the static Verifications import, System.IO, System.Security.Cryptography, the Commands and Helpers namespaces, and the rest of the remaining header untouched. The real test is that the solution still compiles with no new errors or ambiguous-reference warnings, and that existing view-model behaviour does not change, since no runtime code changes.